The owned handle classes for boxed GStreamer types such as Segment wrap the result of each GetGType() call in an explicit (GObject.Type) cast before passing it to BoxedCopy and BoxedFree. Those casts are redundant noise repeated across the codebase. The code should pass the GType directly so the handle code is cleaner, while copy and free behaviour stays the same.

Right now SegmentOwnedHandle.FromUnowned calls BoxedCopy with (GObject.Type)Gst.Segment.GetGType(), and ReleaseHandle calls BoxedFree with the same cast. The cast only helps if GetGType returns something other than the parameter type, and the plan is for the GType to go straight in. Before I remove it I still need to check that GetGType's return type matches BoxedCopy's and BoxedFree's parameter, or converts to it implicitly. If it does not, dropping the cast either fails to compile or picks another overload. Nothing at runtime should change: the same type id reaches the same native calls, and copy and free stay paired.

The same pattern appears in the Uri, Context, Query, Structure, StaticCaps, StaticPadTemplate, Memory, MiniObject, Sample and DateTime handles, including OwnedCopy and UnownedCopy. I'll clean them all in one pass so they stay consistent, along with the similar redundant (IntPtr) cast in MemoryArrayOwnedHandle. A clean build that resolves the same overloads is the main check. A round-trip test that copies and releases a Segment should still pass.